Archiving a match currently also closes its chat channel: the channel is dropped from the chat server and every connected client is told it has left. Archiving should only mark the match record as archived and leave the match's chat channel untouched.

Today `ArchiveMatchDB` calls `Match?.Close()` before setting `Archived` on `MatchDBDatum`. The match's `Close` override removes `ChatChannel` through `ChatMasterServer.RemoveChannel`. That method drops the id from `chatChannels` and sends each connection a `ChatChannelMessage` with `joined = false`. So archiving is tied to chat teardown, which is not wanted. Because `Close` is an override, something else may call it as well, such as a shutdown path, so I need to check those callers before taking it out.

I plan to delete the `Close` override outright, not guard it. With it gone, `masterServer` is only used inside `Init`, so I can drop the stored field and use the parameter. `RemoveChannel` then has no callers in this change, so I'll remove it after confirming nothing else uses it. The base `Close` behaviour, and where a channel's lifetime is now handled, still needs a look. A test should check that archiving a match keeps its channel registered and sends no `joined = false` message to connected clients.